Several fields and locals across the codebase have confusing or misspelled names, for example `andCdGo` in the Android ad players, `viewpoint`, `baseOdrer` and `tempCvss`. Rename them so each name says what it holds. Behaviour must stay exactly the same, and readers should no longer have to guess what these fields mean.

In this ad player, the field `andCdGo` holds `listener.gameObject`, the GameObject of the `WonderAndroidAdCallBackListener` created in setup. `OnProjectLeave_ev` appends "_Leaving" to its name, and `OnProjectReturn_ev` restores the name from `listener.GAME_OBJECT_NAME`. The abbreviation is unclear, so I'll rename it to `listenerGo`, which says it is the listener's GameObject. I'll keep it as a cached field and not replace every use with `listener.gameObject`, so the change stays a pure rename.

The CSJ player has the same field and the same two handlers, so it gets the identical rename to keep the two players consistent. In the same sweep I'll fix `viewpoint` to `viewport` in DebugPanel and rename `baseOdrer` and `tempCvss` in GuideHelper. `baseOrder` is public, so other callers probably reference it and still need a look. The field in this file is private, so the compiler will catch any missed use. There is nothing new to test, but a smoke check that the listener's GameObject name changes on leave and is restored on return would confirm nothing broke.